Story animations freeze when one of them has nothing to change. An alpha fade whose start and end values are the same never finishes, so its completion callback never fires and the animations queued after it never start. A move to the position an object already has behaves the same way. The story's NextBtn, BG, illustrations, standings, quake and faces can all hit this, leaving scenes stuck. Such no-op animations should end promptly, fire their callbacks and let the queue continue.

In HUAlphaAnimation and HAlphaAnimation, Update only processes the current item when fAlphaAnimationAmountPerSecound is non-zero. A fade from 1 to 1 has a zero rate, so the whole block is skipped: the time offset never counts down, the item never completes and the callback never runs. The guard is meant to avoid pointless work, but it also bypasses the completion logic. I'll drop the rate check and keep only the null check, so a zero-rate item goes through the same delay and completion path as any other. HTranslateAnimation has a similar gap. When a goto target needs no movement, the branch that steps the position probably does nothing, and neither the after-delay nor the completion path is reached. I'll add a fallback. If fTranslateAfterDelay is positive, it starts fTranslateRemainAfterDelay; otherwise it fires cbOnTranslateAnimationComplete and clears m_curAnimationItem. There is also an edge case: the after-delay countdown completes only when the remainder drops below zero. If it lands exactly on zero, the outer greater-than-zero check fails from then on and the item hangs, so the test should be less-than-or-equal.

The test puts all three components on one object. Each gets a no-op animation followed by a real one, and the test runs 30 frames. It should pin six callbacks, both alpha components no longer animating, and localPosition.x ending at 1, which proves that the queued moves actually ran.